Address book entries that refer to a talkgroup do not get their talkgroup pointer field filled in. This covers talkgroup entries and outgoing status or message entries sent to a talkgroup. Every entry carries a talkgroup set id and a talkgroup id, but nothing resolves that pair to the matching talkgroup record. The radio therefore receives a stale or default pointer. These entries should resolve to their talkgroup the same way other address book references already resolve to their targets. Entries of other types should be left as they are. The codeplug written to the radio has to be consistent.

The address book support already keeps several cross-record pointers up to date. Mode entries and address book entries point at each other through record numbers minus one. Phone call entries have their own pointer update method. Talkgroup references have nothing equivalent. An entry of type TALKGROUP, OUTGOING_STATUS_MESSAGE or OUTGOING_MESSAGE stores DSDBM_ADDRESS_BOOK_P25_AND_CONV_TALKGROUP_SET_ID and DSDBM_ADDRESS_BOOK_P25_AND_CONV_TALKGROUP, but DSDBM_ADDRESS_BOOK_P25_AND_CONV_TALKGROUP_POINTER is never derived from them. So the pointer is wrong whenever talkgroups are added, removed or reordered.

I plan to add a virtual method next to UpdatePhoneCallPointers and route it through UpdateListMemberPointers rather than writing another matching loop. I expect that helper already handles this shape: filter entries by type, match the entry's list id and member id against the target item's DSDBM_TALKGROUP_MEMBER_SET_ID and DSDBM_TALKGROUP_ID, then write the pointer. Reusing it keeps the pointer convention the same as the other references. Making the method virtual lets a tier family override it if its talkgroup layout differs. I still need to check where the other pointer updates are invoked, probably pre-write processing, and call this one from the same place. Otherwise the method exists but never runs.

While in this file I also want to make the calls to SetNextAvailable, SetFormat and ShowTodoList positional. The named arguments are suspect. Here SetNextAvailable names its trailing arguments allowActionOnNoRecords and isTableSorted, while the role configuration names its two arguments fieldSize and alreadyInHex. SetFormat is likewise called with isDuplicatable in one place and isFormatted in another. Each pair differs in argument count, so the two sets of names can belong to separate overloads, and positional arguments do not depend on those names. The values themselves stay the same: -1 and false, false for the id, false for the label, and false and true for the two todo lists.

For edge cases, entries of any other type must keep their pointer untouched. I need to check what the helper writes when no talkgroup matches the set id and id pair, for example after the talkgroup is deleted, and make sure that outcome is deliberate. A test should build a few talkgroups across two sets and create entries of each of the three types pointing at them. It should then assert that each pointer lands on the matching talkgroup under the helper's convention. It should also check that an entry of an unrelated type is unchanged, and that reordering or deleting a talkgroup updates the pointers on the next run.